Some queries still pick table names by bare positions in the Tables array (index 1 for receivers, index 2 for channels). Other code resolves names by DBTable value. If the array order or the enum ever shifts, these lookups would quietly query the wrong table. They should be resolved by table identity instead.

In the switch on DBTable, the receivers and channels cases each build a "SELECT … WHERE … = {1}" query. They get the table name with Tables[1].ToString() and Tables[2].ToString(). That is correct only as long as those slots happen to hold the receivers and channels tables. GetTableName already takes a DBTable and is used elsewhere, for example for TBL_INSIDEDATA and in the delete loop that casts i to DBTable. So I'll call GetTableName(DBTable.TBL_RECEIVERS) and GetTableName(DBTable.TBL_CHANNELS), using the same value the case label switches on. I won't cast the enum to an int index into Tables myself, because that keeps the positional coupling in a different form.

This goes with the wider cleanup that swaps literals such as 8, 12, 16 and "DB_VERSION" for named values. The paramName placeholder and the query text stay as they are. A test should check that each case produces a query naming the same table GetTableName returns for that DBTable. I still need to check that GetTableName returns exactly what Tables[1] and Tables[2] did.